On the connection tab of the options dialog, the captions for server address, proxy host and timeout are separate labels with a fixed width and a fixed position. Longer caption text gets clipped, and short text leaves an uneven gap before the input. Their vertical offset also differs from the boxes beside them. I want each caption to sit directly to the left of its text box and take only the room its text needs. The right edge of every input should stay where it is today, so the tab looks tidy whatever the caption says.

Today the connection tab builds three Label controls, lblServerAddress, lblProxyHost and lblTimeout. Each sits at x 12 and is 140 pixels wide, with its text set in InitializeComponent. Each paired HintTextBox starts at x 160. The two wide boxes are 360 pixels wide and end at 520. txtTimeout is 80 wide and ends at 240. Every label is placed 3 pixels lower than its box. chkUseProxy sits between the server and proxy rows, and tab indices run 0 to 3 across the three boxes and the checkbox.

The problem is the fixed 140-pixel caption column. It knows nothing about the text it holds, so a longer caption is cut off and a shorter one leaves dead space. Keeping two controls aligned by hand-set coordinates also invites drift. The library we already reference offers a CorrectWidth extension on the text box, in Dortavik.Library.CoreEx. I expect it draws the caption at the box's left and shrinks the box by the caption's width. I still need to check its exact behaviour before I rely on that. Using it removes the separate labels and makes the caption width follow the text. I prefer it to recomputing label widths by hand in this form, because the same approach is being applied to the import-orders dialog. Both forms then lay out captions the same way.

To make that work, each box now has to cover the whole area the label and box used to share. I move all three boxes to x 12. txtServerAddress and txtProxyHost get a width of 508 and txtTimeout gets 228. That keeps the right edges at 520 and 240, and it gives the extension the full strip to split between caption and input. The captions move into the constructor as CorrectWidth calls with the same literal texts: "Server address", "Proxy host" and "Timeout (seconds)". Those calls have to come after InitializeComponent, because the controls must exist and have their final size before they are measured. I leave a short comment in InitializeComponent that the constructor places the captions, so nobody goes looking for the missing labels.

Beyond that, the label fields, their construction and their Controls.Add calls on tpgConnection all go away, and I add the using for Dortavik.Library.CoreEx. The labels had no TabIndex, so the tab order over the boxes and chkUseProxy stays as it is. The tab-page titles and the dialog text still come from LangManager and do not change.

Edge cases mostly concern width. txtTimeout ends up only 228 wide, and "Timeout (seconds)" is the longest of the three captions. Whatever is left for the input after the caption probably has to stay usable for a few digits, so I want to check that on a normal and a large font. The captions stay hard-coded English here. A later move to LangManager strings would probably produce longer texts, and this layout should absorb that better than the fixed column did. The vertical 3-pixel offset between label and box disappears, which I expect to look better but want to confirm by eye.

A test, likely a visual or form-level check, should pin down several things. The three boxes keep their right edges at 520, 520 and 240. Each caption is fully visible and sits left of its input with no overlap. The editable part of txtTimeout still shows its value, and the tab order from txtServerAddress through txtTimeout is unchanged.